The check that decides whether the identifier at a given offset is the searched name also accepts longer identifiers that merely start with it. For example, "foo" matches "foobar". The search should accept only the whole identifier, so that longer names are no longer treated as hits.

Right now the method finds where the identifier under the offset starts, in num. It then compares searchFor against the same number of characters from that point, so the compare ends at num2. The comment says this outright: a name that is a prefix of a longer identifier still matches. The existing guard only returns false when num2 runs past the end of the text, so that substring does not throw. Nothing checks what comes after num2. I want exact identifier matching, so I add a second early return. When num2 is still inside the text and the character there is a Java identifier part, the identifier continues past the name, and it is not a match.

I use Character.isJavaIdentifierPart so that digits, underscores and '$' all count as continuing the identifier. This is probably the same rule the start-finding code uses, but that needs a look. The case num2 equal to the text length must stay a match. That is why the comparison is strict and comes after the existing bounds check. The method's summary and the inline comment need updating to say "is" rather than "begins with".

Tests should cover these cases: "foo" against "foobar" now fails, and "foo" against "foo1" and "foo_" also fail. "foo" followed by a space or "(" still matches. "foo" at the very end of the text still matches. Case-insensitive languages should still match "FOO".